RoleInfo holds the player's stamina and vitality but cannot say what their ceilings are. Screens that show or fill these bars need the caps. They should come from the player constant table, so that designers can tune them without any code change.

RoleInfo today only holds the current m_Stamina and m_Vitality values, and nothing reports how high they can go. The caps live in PlayerConstantConfig, which I reach through PlayerConstantConfigProvider.Instance.GetPlayerConstantConfig(1). I'll add two read-only properties that look the row up each time instead of copying the numbers into fields when the role loads. That way a reloaded table is picked up, and the role state does not hold a second copy that can go stale. If the row is missing, the getters return 0 rather than throwing. Callers that turn current/max into a fill ratio then have to guard against dividing by zero, and I should check them.

Other files are also adding members to RoleInfo: the talent dungeon, loot state and mpvp manager. So RoleInfo becomes partial, and this file has to carry the partial modifier too or the build fails. A test should pin that each property returns the table value for row 1 and returns 0 when that row is absent.